The shared database helper that the project's data classes use has been renamed, and its members now have longer, descriptive Italian names. The bank-branch archive and INFOSEC attach/detach helper class still calls the old short names for the connection string, parameter builders, fill and execute routines and connection cleanup, so it no longer builds. It needs to be brought into line with the renamed helper so the project compiles again. Every stored procedure call, parameter, early-exit guard and connection-release path must behave exactly as it does today.

DBG_COMMON is a stateless class of shared functions. Each one builds a SqlConnection from DBG.CNS, opens it, builds its parameters with GP__IN or GP_OUT, and runs a stored procedure. It calls DBG.FillDTBySP when it needs a DataTable and DBG.ExecSP when it only needs to run the procedure and read output parameters. It always passes Nothing as the transaction and always releases the connection with DBG.KillConn in Finally. The methods cover the Z0_ARCHIVIO_BANCHE_AGENZIE select, get-id, insert, update and delete procedures, plus SP_INFOSEC_GET_STATO and SP_INFOSEC_ATTACH_DETACH.

The helper these calls depend on is now GestioneDB. Its members have the same roles under new names: GetPar__IN and GetPar_OUT build the parameters, FillDataTableBySPInTransazione fills a DataTable, EseguiSPInTransazione executes a procedure, and FillReaderBySPInTransazione fills a reader. CNS and KillConn keep their names and only change qualifier. Other callers, such as the cash-drawer form and the entity classes, are moving to the same names in the same pass. So the cause here is purely the rename, and the fix is to point every reference in this file at GestioneDB and its new member names.

I could add a thin DBG forwarding shim that keeps the old names alive, but that would leave two vocabularies for one helper, and the other callers are already switching. I'll rename in place instead. The class name DBG_COMMON stays as it is, because callers refer to it and the rename concerns only the underlying helper. The calls keep their positional shape: connection, Nothing for the transaction, procedure name, parameter array, and, for fills, the target table. That should carry over unchanged, but I want to confirm the new signatures match, in particular that the optional size argument on GetPar__IN and GetPar_OUT still defaults sensibly for the Int and Bit parameters that omit it. In this file GP__IN and GP_OUT are called unqualified, probably because the old helper is a module whose members are visible without a prefix. I need to check that GetPar__IN and GetPar_OUT resolve the same way and that no other member with those names causes an ambiguity.

The edge cases have to come through untouched. The ID < 1 guard exits before the connection string is set. The ABICAB.Trim.Length <> 10 check returns early, so an ABICAB of Nothing still throws on Trim exactly as before. Output values such as cms(1).Value for @ID and @stato are read only after the execute call returns. The comment that says so names the execute routine, so I'll update its wording to the new name to keep it accurate. In INFOSEC_SwitchAttachState, INFOSEC_GetAttachState opens its own connection both before and after the switch procedure. That ordering stays as it is, and I'm leaving the @esito parameter built with False for a TinyInt exactly as it is.

Anything else in the project that still references DBG, GP__IN, GP_OUT, FillDTBySP, FillRDBySP or ExecSP will break the same way. I should search the whole solution rather than trust the files I already know about, including Imports Retail.DBG lines. I've also seen error-mode references move from CLS_ERROR.NO_ERR to enErrorMode.eM_Release elsewhere, which suggests GestioneErrori changed too and deserves a look.

A test should check that each method still calls the same procedure with the same parameter names, types and sizes. It should confirm that ID < 1 and a wrong-length ABICAB return without opening a connection, and that the get-id and INFOSEC state methods return the output parameter value. It should also confirm that KillConn runs on both success and exception. A clean build with no remaining DBG references is the first gate.